The P/Invoke declarations in the PortDLL wrapper class give their parameters meaningless one-letter names like A and B, so IntelliSense and named arguments tell callers nothing about what each value means: a line state, a byte, a delay length, a settings string. I want parameter names that describe the expected value without changing any behaviour or signatures.

Right now every parameter in the PortDLL declarations is called A or B. The string passed to OPENCOM, the int passed to DTR, RTS and TXD, the byte for SENDBYTE, the delay counts for DELAY and DELAYUS, and the flag for REALTIME all look the same to anyone reading a tooltip. The doc comment above TXD already explains that TXD, DTR and RTS take 1 to set a line and 0 to clear it. I'll rename those parameters to state so the name agrees with the comment. OPENCOM gets settings, SENDBYTE gets value, DELAY gets milliseconds, DELAYUS gets microseconds, and REALTIME gets on. The unit names follow from the function names, DELAY versus DELAYUS and TIMEREADUS, so I'm confident about them.

Renaming a parameter in a DllImport has no effect on marshalling. Types, entry-point names and return types all stay as they are, so the native calls behave identically. The only possible breakage is a caller that uses named arguments with A: or B:. I should search the project for those, though positional calls are probably all there is. No test is really needed beyond confirming the project still compiles and the demo still opens a port and toggles lines as before.